Flight search fails when a search leg's origin or destination cannot be resolved to a known airport record. The fare-rule matching step then throws instead of carrying on. When a location is unknown, it should simply not match any specific airport, city or country on a rule. Rules with no route entries, or with wildcard entries, should still apply, so that searches return results instead of crashing.

The fare-rule filter over `_flightFareRules2` checks each rule's `FlightFareRuleOriginDestinations`. A rule passes the origin test if it has no entries, or if any entry matches `orgin` by airport, city or country id, or if that entry's three origin ids are all null. The destination test works the same way. The lambdas read `orgin.AirportId` and `destination.CityId` directly. If the lookup that produces `orgin` or `destination` returns null, which probably happens for an unrecognised code, evaluating an entry dereferences null and throws. The short-circuit for rules without entries only helps when there are no entries at all.

I want the specific-match branch to be guarded with a null check on `orgin` or `destination`, and the wildcard branch left unguarded. A null location then matches only wildcard entries and entry-less rules, which is the sensible meaning of "unknown place". Filtering out null locations earlier, or defaulting them to a dummy object, would either drop all rules or risk false id matches when ids are null. The cross-entry semantics described in the comment stay as they are. The code that computes `orgin` and `destination` may deserve its own look. Tests should cover three cases with a null origin: entry-less rules still match, wildcard-origin entries still match, and specific-origin entries do not match. The same three cases are needed for the destination.